The cashier screen passes `error: null` to the shared request helper on pages. That name suggests it chooses the error text. It doesn't: the helper reports its own failures, and the optional argument is the message to show after success. The pages now share a base whose helper names that argument for what it does, so the cashier's calls need to match it and read honestly.

In CashierViewModel, four places call RunAsync with the argument named `error: null`: loading the queue, loading a bill by id, showing a receipt, and recording a receipt print. The shared PageModel now defines RunAsync(Func<Task> work, string? doneKey = null). On an ApiException it calls Say(ex.Code, true) and returns false. Otherwise it calls Say(doneKey) and returns true. C# binds named arguments by name, so these calls no longer compile, and the old name misdescribed the argument anyway.

I could drop the argument, since it defaults to null. I'd rather keep `doneKey: null` written out so each call plainly asks for no success note. That way nobody later "fixes" one by adding an error key.

Behaviour should stay the same. With a null key, a successful call clears the message line, because Say(null) resets the text and the error flag. The `!` on loadedBill and loadedReceipt still rests on RunAsync returning true only when the work finished without throwing. The same goes for the captured `shown` receipt in the print path.

A test should pin down two cases. When the api throws, RunAsync returns false, the message holds the error code's text, MessageIsError is true, and ShowBill or ShowReceiptData is not called. When the call succeeds, the message is empty and the loaded data is used. Any other callers still using `error:` need a look too.